The update check crashes or misbehaves when the version page returns something that isn't a plain number, such as an error page or whitespace. It also misreads the number on machines whose locale uses a comma decimal separator. The check should quietly skip when the response isn't a valid version, and it should read versions the same way regardless of system locale.

Right now CheckUpdate fetches the page text and only guards against null or empty. It then calls Convert.ToDouble on it, and later double.Parse for the message. Both use the current culture and both throw on anything non-numeric, such as an HTML error body, a proxy page or stray text. On a German or similar locale, "1.5" gets read wrongly or fails. I could wrap the existing calls in a try/catch, but that still depends on the current culture and leaves the string parsed twice.

Instead I'll parse once with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, and only compare against Var when that succeeds. The parsed ver value also feeds the message, so the {0:F1} display stays the same. Float allows leading and trailing whitespace, which probably covers trailing newlines from the server. A test should pin down three cases: "1.5" is greater than a lower Var under a comma-decimal culture, garbage text triggers no prompt, and whitespace-padded values parse.